The shared resources class has several constants that are just a single quote, each under a different name (ITEM, FORMED, FILTER), plus column and parameter names like violationID, employeeId, fields6 or fields21 that don't say what they are. Readers of the SQL-building and grid code can't tell what is being quoted or which column is meant. The names should say what they hold, with no change in behaviour.

Right now the invoice business class builds its SQL by concatenating resource strings. Delete wraps the number and symbol in Resources.ITEM, and the date-range query wraps its dates in Resources.FORMED. Both of these are just "'". The customer lookup elsewhere closes its literal with Resources.FILTER, which is also "'". There are three names for the same character, and none of them says it is a quote. That makes the SQL text hard to check by eye. I'm folding them into one QUOTE constant and dropping ITEM and FORMED. I'm renaming FILTER instead of adding a fourth name, so the generated SQL stays identical character for character. The doubling of single quotes and the null-to-empty handling in Delete stay as they are.

In the same pass I'm renaming the column and parameter constants after the column they name. For example, violationID becomes columnName_productID and fields6 becomes columnName_invoiceDate. The fields alias of Done goes too, and callers compare against Done directly. columnName_viewedTotal and columnName_total both hold "Total", but they mean different things, so both names stay. Every caller has to follow the renames: the invoice business classes, the invoice form, the history grid handler and the UI tests. Other files probably still use the old names, so the build will flag any I miss. A test should confirm that Delete and the date-range query still produce the same SQL text, including values that contain quotes, and that the existing form tests still pass with the new names.